A silencer data sheet has no link back to the fan line it was chosen with, and it has no quote line of its own carrying its location and designation. Silencers should be tied to their fan and quoted alongside fans in the same way.

Right now SilencerDataSheet holds its product, its requirements, an Identifier and its pricing fields. Nothing records which fan selection it belongs to. FanSelection already keeps a SilencerID and has its own QuoteItem built from location and designation, so the relation is known from the fan side but not from the silencer side. I'll add a public LinkedFanId Guid that mirrors FanSelection.SilencerID. I'll also add an Item property that returns a QuoteItem.

I'm making Item lazy, built on first read from this, location and designation, rather than building it in the constructor. That way it picks up whatever location and designation hold when the quote actually needs it. The catch is that once it is built, the item keeps those values. The places that set LinkedFanId still need a look. A test should check that Item returns the same instance on repeated calls and that it carries the sheet's location and designation.